Logging in appears to succeed: the Login and PHPSESSID cookies are set. Yet the session is never actually authenticated, so requests for the file list come back empty. Authentication should produce a session that the server accepts, and the login test should catch the case where it does not.

ReqAuth builds "user_id=...&login=..." with string.Format and then URL-encodes the whole string. That turns the "=" and "&" separators into percent escapes. The server probably reads the result as a single garbled field and never registers the authentication. The cookies still arrive, so the current test, which only checks that Login equals TestService.USER_ID and that PHPSESSID is present, passes against a broken session. I'll keep the string form of ReqPageHtml and encode only the values, userId and VALUE_LOGIN, leaving the separators literal. Building a collection would also work, but the comment says the string path is intended, so I'll keep the change small.

The test needs to pin down the real effect, not the cookies. After login I'll run DownloaderGcpLogic.CreateListFile with the same container for one prefecture, DownloaderConst.LIST_PREF[12], and assert that the result is non-empty, with a comment noting that only an authenticated session gets the list. Logout still runs afterwards.